When exactly one edible raw food item is left in stock, a colonist's food expectation should still pick the food basket. Otherwise the colonist can go hungry while food is plainly available. Zero stock must still mean no container is chosen.

The colonist test already empties every resource under `FoodRawEdible`. It then checks that `foodExpectation.SelectBestFoodContainer` returns null for the basket and that `Interaction.Eat` is not offered. Nothing yet covers the boundary just above zero. I suspect the availability check behind `SelectBestFoodContainer` treats a single remaining unit as unavailable. That could be a strict comparison against one rather than zero, or an amount subtracted before the comparison. I still need to look at that code in the food expectation to confirm. The fix belongs there, at the comparison itself. Special-casing a count of one would only hide the real condition.

I also want the Eat interaction and the container selection to agree on what counts as in stock, so I'll check whether they share the check. For the test, I'll add exactly one `Strawberry` right after the empty-stock assertions. Then I'll assert that the basket's interactable is returned, using `Assert.Same`. This keeps the zero case and the one case side by side, which pins the boundary exactly.